In the article window opened from the articles list, the web-category links only seem to hold up when a single category is picked. When a user adds two categories one after the other (for example "Uomo" and then "Donna") and confirms, both should be saved as links on the article, and the window should close as confirmed. Articles often belong to several web categories, so every pick has to persist, not just the first.

The existing test in ArticleScreensTests opens the article list and the ArticleEditForm. It picks "Uomo" in the WebCategoryPickerForm, clicks AddWebCategory, confirms, and checks that the saved articolo has exactly the slug "uomo" in categorieWeb. Because it adds only one category, it never shows what happens when a second link goes into the same article's collection before saving. That is where I suspect the real flow breaks: the second link may clash with the first, so either confirm is refused or only one link reaches the store. The fix for that is probably in the edit form or in how the links are built, and it still needs a look there. Here I want the test to show the scenario.

I keep the same loop and just add "Donna" to the names. That way each pick goes through exactly the path a user takes: press AddWebCategory to open the picker, focus the node by titolo, then press OK. The expected slugs become "uomo" and "donna". The test orders them with OrderByDescending, and "uomo" sorts after "donna", so "uomo" comes first in the expected array. I also assert that f.DialogResult is OK after ConfirmDialog. Without that check, a failed validation would leave the dialog open and the database assertion would fail with a confusing message. I update the comment so it says two links side by side.